The vault tests never show what happens when a signed-in citizen unlocks a locked case. Only the sign-in and sign-out flow through the mock ID-porten is exercised. I want a test proving three things: posting an encrypted model to the customer's case unlock endpoint with a citizen's token reaches the eDocument API at the customer's vault model path, the model arrives there decrypted, and the citizen's id travels with it. Without this, a regression in decryption or in passing the user along would go unnoticed. Obtaining a citizen token should not be written out twice in the tests.

Today the only way the tests get a citizen's token is inline in A_citizen_signs_in_through_the_mock_id_porten_and_out_again. It builds a tokenJson object with uid 01017012345, success, securityLevel 4 and idleTimeoutMinutes "20", sends it to the customer's login/assertion endpoint, asserts a Found redirect, and cuts the token value out of the Set-Cookie header that starts with "token=". The new unlock test needs exactly that token. Copying those four lines would put two copies of the mock ID-porten handshake in the class, so I'll move them into a private CitizenToken helper and have the sign-in test call it. Its own assertions stay the same: the login redirect, onBehalfOf, authenticatedUser and the page fetch.

For the unlock test, _site.Api appears to be a listener that stands in for the eDocument API. I'll serve exactly one request on a background Task. The handler reads the JSON body and echoes back three things: the request path, the "model" field, and user.id. Echoing these values back means the response from case/unlock carries what the API actually received, and the assertions can then be made on the client side without shared state between threads. I'm assuming that case/unlock passes the API's response through to the caller. That needs a look when I wire it up, and if it doesn't, the echo approach fails loudly rather than passing silently.

The request itself is a POST to Customer + "/case/unlock" with the citizen token. Its body holds a fresh instanceId Guid and a model produced by the existing Encrypt helper from {"Felt1":"låst verdi"}. I'm using a value with a non-ASCII character on purpose, so that a wrong encoding anywhere in decrypt or forward would show up as a mismatch.

The test should pin down four things. The API call completes within 10000 ms, and if no request ever arrives, api.Wait returning false fails the test instead of hanging it. The path is "/" + Customer + "/vault/model". The model arrives as the exact plaintext JSON string. The user id equals the uid from the assertion.

There are some edge cases. GetContext blocks, so if the server never calls the API, the task leaks until the listener is disposed, which is probably acceptable in the fixture. If request["user"] is missing, the handler throws and never responds, and the Send would then fail or hang on the server side. I leave that as a visible failure rather than guarding it.